Bitácora log files get names that are only precise to the second. When an operation finishes within the same second it started, its response file overwrites its request file, and the request payload is lost. Request and response files for one operation should both survive, without callers having to wait.

Right now the file name is built from NombreProceso with its spaces stripped, then IdDealer, then DateTime.Now formatted as "yyyyMMddHHmmss". Two writes with the same process and dealer in the same second get the same name, and the second write replaces the first. That is exactly what happens when a request is logged and its response arrives quickly. The test suite works around this with Thread.Sleep(1000) before the update. I'm adding milliseconds to the format ("yyyyMMddHHmmssfff"). That is the smallest change: names keep their shape and stay sortable, just three digits longer. A GUID suffix would rule out collisions completely, but it hurts readability and ordering. Two writes within the same millisecond can still collide, so this narrows the problem rather than closing it.

The example in the comment needs updating to match the new name. In the tests I'll remove the Sleep and its now-unused System.Threading import. The key test is that the request file still exists and still holds its own content, such as "IdClienteConfiguracion", after the response file has been written.